The two sound-playing methods on the sound manager, playShootAudio and playHitSound, take parameters named just i and t and use a local named go. A caller reading the signature can't tell that the int picks a clip from the shoot or hit sound array, or that the Transform becomes the parent of the temporary sound object. The methods should say what their arguments mean, so call sites and the bounds comment are clear at a glance. Behaviour must stay exactly as it is.

Both methods follow the same pattern. They check that audioSource is set and that the chosen entry in shootSound or hitSound is not null. Then they instantiate a copy of the audioSource object at the origin, parent it to the given Transform, assign the clip and play it. Finally they destroy the copy after the clip's length. Any confusion comes from the names, not the logic: i is really an index into a clip array, and t is really the parent for the short-lived sound object.

I'm renaming i to clipIndex, t to parent, and go to soundObject, and changing the existing comment so it refers to clipIndex. The comment still warns that an out-of-range index throws, because once audioSource is found set, the array is indexed without any bounds check. Adding a bounds check here would be tempting, but that is a behaviour change. This work is a pure rename, so the throw stays as it is. I'm also keeping the small duplication between the two methods rather than pulling out a shared helper, so the edit stays easy to verify line by line. Positional callers are unaffected. Any call site that uses C# named arguments would break, though, so that still needs a quick search.

A test only needs to pin down that nothing changed. Given a valid index, each method should produce one child under the passed Transform, with the right clip assigned and playing, and that child should be destroyed after the clip's length. An out-of-range index should still throw. The same naming cleanup applies to the tutorial and data table helpers, where vague names like cID, split and Val are being replaced.